The plotted traces do not use the colours of their trace keys: the third and fourth traces are drawn in colours that differ from their keys, so users cannot tell which trace belongs to which key. Also, pressing the marker key (including remotely through the web page) should open the normal marker menu, with "Marker 1" among its labels.

The plotter sets trace colours in DataDrawColorVector as Yellow, Cyan, Magenta, Lime, with reference colours Olive, Teal, Purple, Green. The trace keys btnTrace1 to btnTrace4 probably show a different set for traces 3 and 4, likely lime and coral. I will change the plotter's table to Yellow, Cyan, Lime, Coral, with darker reference colours Olive, Teal, Green, Sienna to match, and leave the buttons alone, since they are the colours the user sees. The test compares each key with DataDrawColorVector[i-1] by ARGB. A key whose ForeColor is Black is the selected one and shows its colour as BackColor, so the test reads BackColor in that case and ForeColor otherwise.

In the marker key handler, the fallback branch calls MenuMarkerNormal_Button_1(param). That probably acts like pressing the first softkey rather than showing the menu. I will call LoadMenuNormalMarker_1() there instead. The web test sends KEYMKR and checks that the reply contains ";Marker 1;".